The context class and small helpers around the Unity linker have grown heavy with boilerplate: a constructor that only forwards to the base, dozens of auto-properties with nothing behind them, and helpers spread over more lines than their logic needs. That makes the options hard to scan and the intent of each piece hard to see. I want this code made compact and easy to read, with a short note where the purpose of a class is not obvious. Linking behaviour must stay the same. Only incidental details, such as the wording of the pause message, may change.

Today `UnityLinkContext` has an explicit constructor that accepts a type comparer and a method comparer, ignores both, and calls `base(pipeline)`. After that come roughly thirty auto-properties, nearly all plain `get; set;`. A few are get-only with initialisers (`Features`, `UnresolvedReferences`, `Removed`), and `SnapshotRunOutputDirectory` has a private setter. None of them does anything a field couldn't. So I'll use a primary constructor that forwards only `pipeline`. The public options become fields, and I'll group the same-typed `bool` and `NPath` ones into single declarations. The three collections that are only initialised become `readonly` fields. The comparers stay as constructor parameters, so callers don't have to change.

Turning properties into fields isn't free. Anything that finds members by reflection, that expects property semantics, or that binds to these names through an interface or a base-class contract would break. I still need to look at how the command-line options are copied into the context before I commit to this. `SnapshotRunOutputDirectory` also loses its private setter and becomes a writable public field. I accept that, because only `SetupSnapshotOutput` assigns it in practice.

`SetupSnapshotOutput` currently resolves the root, makes it absolute, appends a timestamp folder and creates that folder right away. I'll fold the path building into one expression and drop the eager `Directory.CreateDirectory`. The folder should only appear once a snapshot step writes into it. That holds only if the copy calls create their target parents. In the diagnostic steps, input and test-bundle copying now go through one helper that returns the folder it filled. Output copying copies the whole output directory into the run folder. I need to confirm that `NPath.Copy` creates missing parent directories. If it does not, dropping the create call breaks the first snapshot write. A test should pin this down: with snapshotting enabled, the input, TestBundle and output folders all appear under the timestamped run directory.

`Pauser` has two entry points that each check a flag and call `Pause` with a label. It's simpler to pass the flag itself and return early when it's false. The message then loses its "start up" or "exit" label. That's fine, because the file path says which run is paused, and a one-line comment can explain the DeleteToResume.txt mechanism. Neither the flags nor the file location change.

`DescriptorDirectoryUtils.DirectoriesFor` turns each `NPath` back into a string just to call `Directory.Exists`. I'll use `d.Exists()` instead, on the assumption that it's true for directories, which I should confirm. The three candidate paths per search directory stay the same, and so does their order.

The same tightening runs through the steps. In `SetupAndRegisterUnityEngineSteps`, the nested loops that mark native-required members collapse into one sequence. It still covers the type itself, the methods (with all overloads when `KeepOverloadsOfRequiredByNative` is set) and, unless that is disabled, fields and properties. In `UnitySweepStep`, engine-module dependency propagation keeps its push-on-first-add meaning, now through `Where(kept.Add)`. Because that has a side effect inside a lazy query, I need to check that it is enumerated exactly once per pop. Tests should check three things. Marking gives the same set of members for each combination of flags. The set of swept or deleted assemblies doesn't change. Descriptor directories are found only when they exist.